When an account is saved and loaded again, its last status comes back from the previous session. A restarted app may then treat the account as already online and skip logging in. A loaded account should start offline so that it is logged in again.

Right now `LastStatus` is a plain property on the account settings, so the serializer writes it out and reads it back. An account that was `Online` when settings were saved is loaded as `Online`, even though this session has no connection yet. The status only describes the current run, so it should not be persisted at all. Resetting it to offline inside the loading code after deserialization would also work, but the value would still be written to disk. The cleaner fix is to mark it `[JsonIgnore]`. It also needs a default of `AccountStatus.ApiOffline`, because a freshly built or freshly loaded account should start offline rather than at whatever the enum's zero value is.

In the round-trip test, I set `LastStatus = AccountStatus.Online` on the account before saving. After loading, the test should assert `AccountStatus.ApiOffline`. That proves the value is not restored. Callers that relied on the persisted status probably need a look.